When the Cortex UI manager is enabled again after being disabled, some UI items can fire their click handler more than once per click. This happens when an item was not found by the cleanup scan on disable. Each click should reach the handler exactly once, however often the manager is toggled.

On enable, the code finds every tk2dUIItem in the scene with FindObjectsOfType and adds HandleOnClickUIItem to each item's OnClickUIItem. OnDisable probably does a fresh scan and removes the handler from whatever it finds. If an item is missed by that scan, for example because it is inactive at that moment (FindObjectsOfType normally skips inactive objects), it keeps its subscription. The next enable adds the handler again, so one click runs the dispatch twice, and once more for every further cycle.

The simplest fix is to remove the handler right before adding it. Removing a delegate that was never added is harmless, so fresh items behave as before, and items with a leftover subscription end up with exactly one. The alternative is to keep a list of the subscribed items and unsubscribe from that list on disable. That is more state to maintain, and it still would not cover items created after enable. I'll also update the comment. A test should disable the manager while an item is missed by the scan, enable it again, and check that one click calls the handler once.